When a topic is edited and the next free address is worked out for the M or D area, a topic in that area is wrongly ignored in the highest-address search if its end address happens to equal the edited topic's end address, even when the edited topic sits in a different area. The new slot can then be placed too low and overlap existing addresses. Those topics should only be ignored when the edited topic is in the same area.

Right now, in the M-area scan, a topic with ABoxObj "M" whose ABoxEndAdder exceeds maxnum and which is not ComTopicObj only raises maxnum if its end address differs from ComTopicObj.ABoxEndAdder. The D-area scan applies the same end-address exclusion. That exclusion is meant to stop the edited topic's old slot from pushing the new one upward. But the check never looks at which area ComTopicObj is in. If the edited topic lives in D (or anywhere other than M) and an M topic happens to end at the same number, that M topic is dropped from the search. The same happens the other way for D. The computed maximum can then fall below a real occupied end address.

I can fix this by applying the end-address exclusion only when ComTopicObj.ABoxObj matches the area being scanned. Otherwise every topic in the area counts. That keeps the intended behaviour for same-area edits. In the M branch, the `item != ComTopicObj` reference check stays as it is. The D branch has no reference check, and I'm leaving it that way. The comment on the M branch should now say the exclusion depends on the edited topic being in M.

A test should edit a D topic while an M topic ends at the same address, and confirm the M maximum includes that M topic. It should also check the mirrored case for D. Finally, it should check that a same-area edit still skips equal end addresses.